The converter that turns a push command status into a readable, line-separated list of pending actions still uses the old names for the status flags. Those flags have been renamed, so the converter no longer matches the current status enum and the client interface does not build. I want the converter to use the current flag names while producing exactly the same text as before: one localized entry per set flag, in the same order, separated by single line breaks with no blank lines around them. Operators rely on this text to see which commands are still queued for a device.

The converter checks `pushCommandStatus` against a fixed sequence of flags with `HasFlag`. For each one that is set, it appends the matching `LocalizationResource` string, putting a line break first whenever the builder already holds text. The first check, congestion level conditions, skips that separator test because the builder is always empty at that point. The checks refer to members such as `UpdateCongestion`, `UpdateHbFreq`, `UpdatePublish`, `UpdateWakeUpTime`, `Syncronize`, `MobileWzMode`, `MobileWzGpsSampling`, `UpdateDebugMode`, `MobileWzBearingTolerance`, `MobileWzGpsTolerance` and `UpdatePusherFirmwarePending`. The `PushCommandStatus` enum now names its members differently, so these references need updating.

The fix is to point each check at the current member name and leave the append and separator logic alone. Several new names now match the resource keys they map to, such as `UpdateCongestionLevelConditions`, `UpdateHbFrequency`, `UpdateMobileWzMode`, `UpdatePushDebugMode`, `UpdateBearingTolerence` and `UpdateGpsTolerence`, which makes the pairing easier to read. Some spellings are odd: `Synchonize`, `Tolerence`, and the `Sychronize` resource key. I still use them exactly as the enum and resources spell them, because fixing spelling in one place would break the match. Patching only the names that fail to compile, or adding aliases to the enum, would leave two vocabularies for the same flags, so I rename every check except the reboot check.

Not every pairing is an obvious rename. `UpdatePublish` becomes `UpdateSamplingPeriod` but still maps to the `UpdatePushPeriod` text. `UpdateWakeUpTime` becomes `UpdateWakeUpTimeExt`, and `UpdatePusherFirmwarePending` becomes `UpdateFirmware`. For each of these I need to confirm against the enum that the new member carries the same bit the old one did. Otherwise the converter would silently show the wrong label. The reboot check is untouched here, and I still need to confirm its flag name matches the enum.

There is an edge case with `HasFlag`. If any renamed member now has the value zero, its check returns true for every status, and that entry would appear in every output. Two members that share a bit would produce duplicate entries. I will check the enum values for both problems. The output order is fixed by the order of the checks, and that order does not change.

The same renaming pass reaches other converters. The preemption converter moves from `Prep01`–`Prep04` to `Preemption1`–`Preemption4`, with the same any-of logic and null treated as not preempted. The workflow converter now checks `EnterpriseSpecialPerms.SwzWizardAdminOnly` instead of `ReadAllWorkflows`. That looks like a change in meaning rather than a rename, so I want to confirm it is intended. Any other references to the old `PushCommandStatus` names elsewhere in the client probably need the same update.

Tests should cover a few cases. Each flag set alone should produce exactly its localized string with no line break. A combination should produce the entries in order, joined by single line breaks, with nothing leading or trailing. A status with no flags set should produce empty text. A status with every flag set should list each entry once. These cases pin down the flag-to-text mapping, so a wrong bit after the renames shows up right away.